WC_ObservableCollection cannot be reflected over or created through reflection (serializers, Activator) on Mono, where PresentationFramework is absent. Its public CollectionView property exposes a WPF type. The collection should still work in those settings, and WPF callers should keep getting a usable view.

Today the CollectionView property is declared as WPF's CollectionView class, which lives in PresentationFramework. Any reflection over the type's members, for example by a serializer or Activator, has to resolve that property's type. Where the assembly is missing, as on Mono, that fails, even though most callers never touch the view. The getter lazily builds a CollectionViewSource, and I keep that as it is.

I plan to declare the property as System.ComponentModel.ICollectionView, the WindowsBase interface the view already implements, and leave the getter body alone. The other option is pulling the property out or moving it to a separate type. That would break existing callers. Returning the interface keeps them working, except for any caller that uses members found only on CollectionView. I still need to check for those and cast them explicitly. A test should build the generic type via Activator and enumerate its properties without PresentationFramework loaded.